NSInsetRect only moves each edge in by half the requested amount. Insetting (0,0,10,10) by 4 gives (2,2,6,6), but the Cocoa definition moves every side in by the full dX and dY. Ported drawing code that relies on it comes out the wrong size, so the function should follow that definition.

Right now NSInsetRect adds dX / 2 to origin.x and subtracts dX from the width, and does the same with dY for y and height. The centre stays put, but each side moves by only half the inset. The doc comment even uses that as its example: (0,0,10,10) with 4 gives x = 2 and width = 6. The cause is a misreading of what the inset means. The fix is to add the full dX and dY to the origin and take off twice each from the size. I keep it a pure arithmetic function and do not clamp. A negative inset still grows the rect, and an inset larger than half the size gives a negative width, which NSIsEmptyRect should treat as empty.

The doc comment has to change to match. The existing test that expects (2,2,6,6) has to change too. It should use different dX and dY so that an axis swap would be caught. For a = (0,0,10,10), an inset of (1,2) should give (1,2,8,6). Callers that depended on the halved behaviour probably need a look.